The finance administration module does not register the chart of accounts service or the finance year service. Their registrations are commented out, with notes that their request and DTO types did not fit the rest of the build. As a result, requests such as the account change log and the finance year endpoints have no handler when the module is loaded. Now that those types line up, both services should be registered with the others, so their routes answer again. Users need the account change log and the finance year handling to be available.

Today the plugin's registration method registers a set of services, including ChartOfAccountVisualizationService. Below that sits a block of commented-out registrations, each with a reason. Two of them are Services.Account.ChartOfAccountService and Services.FinanceYears.FinanceYearService. The first was parked because its account-statement and change-log DTOs did not match the ones the build holds. The second was parked over CheckAccessToFinance with an allowEdit argument and WBSelectAsync overloads that were missing. While those registrations stay commented out, the host has no route for ChangeLogsRequest or the finance year requests.

The other files in this change bring those members and DTOs into agreement, so the services should compile now. The fix is to register both services through the same appHost.RegisterService(typeof(...)) pattern the live ones use, and to delete their two commented entries so the parked list only describes what is still left out. ChartOfAccountService goes next to ChartOfAccountVisualizationService, where it belongs. I considered leaving the comments in with a note, but a stale reason would mislead the next reader, so I remove them. The remaining commented entries stay as they are, because their reasons have not changed.

I need to check that registering these two services does not make two services claim the same request DTO. The visualization service sits in the same namespace and could overlap on chart-of-accounts requests. It is also unclear which service handles FinanceJournalCopyTemplateEntriesRequest. It is probably one of the newly registered ones, but that still needs a look.

The tests should run requests through the module as it registers them. The account change-log test sends ChangeLogsRequest by GET with a single Id and dates that carry a time of day. It should check that the id reaches the query, that the start date is cut back to midnight, and that the end date is pushed to 23:59:59.999. The journal template copy test should check that entries are inserted with the target journal number, voucher number and the open period's id. It should also check that the template's amount and voucher are not copied when the template does not include amounts.